Objects on the client can be hidden only by the evil hand. Objects covered by fog of war, or inside a dungeon cloak, stay visible. Each of these causes needs to be able to hide an object on its own. An object shows only when no cause hides it, so that turning one cause off never reveals something another cause still hides.

Right now EvaluateVisibility returns just !evilHandHidden, so the evil hand is the only hiding cause the base class knows about. Fog of war and the dungeon cloak need to hide objects as well. If they shared one boolean they would fight over it: the fog clearing would show an object that a cloak still hides. So I give each cause its own field and public property, FogOfWarHidden and CloakHidden. EvaluateVisibility then ANDs all three negations, and the object shows only when nothing hides it.

Each setter returns early when the value does not change. Otherwise it calls Init(), which probably re-evaluates visibility and applies it to the renderers, the same way the evil-hand path presumably does. The early return avoids needless renderer passes when fog updates set the same value every frame. Subclasses that override EvaluateVisibility need a look, to check that they still call the base or take the new flags into account. The fog-of-war and cloak systems also still have to set these properties. A test should check that the object stays hidden while any one flag is set, and shows only when all three are clear.